The test scripts cannot press a particular one of several buttons that share a label. The neighbours' council shows a row of policy buttons that all read "ENACT", so only one of them can be reached. I want "button NAME K" to press the K-th matching button, so that later policy rows can be tested too.

Today the script's "button NAME" command probably resolves to the first object whose name or label matches. The council's policy rows in j.Control.botonesPolitica all carry an "ENACT" label on child 1, so a script can only ever act on the first row. Renaming the rows inside the game just to make them reachable from tests would be the wrong fix. An optional trailing index on the command keeps the game untouched and leaves existing scripts working. Matches should be counted in a stable order, probably the same order the rows appear in. I still need to check what happens when K is larger than the number of matches, and whether the command should then fail clearly rather than press nothing.

The test needs a council to exist. It names the city Rockgame, because a special city name unlocks the council and makes building free. It then builds the pieces it needs, opens botonPoli and presses "ENACT 2". It should pin down that only the second row changes: the labels must read ENACT, REVOKE, ENACT. StandIn.Exceptions must stay empty.